The progress tests repeat the same scaffolding in more than one test class: setting the saved chapter and level, building the rig and letting the menu settle, pressing the new-game item, waiting for the level scene, walking the player into a zone, reading a position on the ground, and checking the log for exceptions. The copies already differ slightly (one Enter takes a duration, the other does not), and they will keep drifting. I want one shared version of these steps that every progress test uses, with the timings and waits unchanged, so a fix to the flow lands everywhere at once.

Right now this test class has its own Play. It writes Glava_ID and Level_ID to PlayerPrefs, constructs a ProgressRig on DataPath, and sets OnLevel. It then steps 1.5 seconds, taps E, and steps up to 500 frames until the active scene is named Glava_{glava}_{level}. It asserts that name, steps one more second, and returns rig.Current. The class also has a private Enter that pushes the player's controller into a zone's collider and steps a given number of seconds (0.5 by default), a static Flat that drops a transform's height, and a static NoExceptions that fails on any exception entry in EngineHost.Log. The menu test class carries nearly identical copies, split into Start, Keys, LoadedScene, Play, Enter, Flat and NoExceptions. Its Enter always steps 0.5 seconds.

The need is plain duplication. Both classes already hold a ProgressRig, and Enter needs rig.Player, so the natural home is the rig itself. That gives a static Start(dataPath, glava, level, beforeStart) that sets the progress and settles the menu for 1.5 seconds. It also gives an instance Play(scene) that taps E, waits for the scene and steps a second, then returns Current so this class can hand the level back. Finally it gives Enter with the optional seconds, which covers both callers, plus static LoadedScene and Flat. I prefer this to a common base test class. The rig is already the thing both classes share, and statics can be brought in with using static, so call sites that use Flat or LoadedScene stay short. NoExceptions probably belongs with the other generic scene helpers in Scene, which this file will import statically too. The rig's config copy and its Off helper probably move to shared names there as well, but those sit outside this file and still need a look.

One edge case is real. The menu's version of Start only writes PlayerPrefs when glava is above 0, while this file's Play writes them unconditionally. If I route through the shared Start, a call with chapter 0 here would stop saving progress. Every Play call in this class asks for an actual chapter and level (the home is chapter 6 level 2), so behaviour is the same. Still, I should check that no caller passes 0. Another point is that the menu test class keeps a local instance method named Start. That is fine, because C# finds the class's own member before anything imported through using static ProgressRig.

In this file, Play shrinks to three steps: build the rig via ProgressRig.Start with the chapter and level, set OnLevel, and return rig.Play with the scene name. OnLevel is now assigned after the rig is built and the menu has settled, where before it was set before the menu's 1.5 seconds. The content callback only runs once the level loads, so that ordering holds. Every Enter call becomes rig.Enter with the same durations: 5.5, 1.5, 1 and the default. The local Enter, Flat and NoExceptions go away, and so does the SceneManagement using, since the scene wait now lives in the rig. The rig in turn needs the SceneManagement and Xunit imports.

Nothing about timing should move: 1.5 seconds of menu warm-up, the E tap, the 500-step cap on the scene wait, one more second after load, and each zone's stepping time stay as they are. That matters because cutscene and director states are asserted right after these waits.

For verification, the existing tests in both classes are the check. They should pass unchanged in behaviour. The ones I'd watch closely are the trigger that plays a director after 5.5 seconds, the DifID action that first must not save and then must save, and the story zone that moves the camera target. Those are the most sensitive to a shifted step count.